Cube types are written as bare numbers throughout the terrain generators, machines and segment code: 1 for air, 162, 165, 166 and 567 in the cave generator, 24, 13, 62 and others elsewhere. Reading or reviewing this code means looking up what each number stands for, and a typo in one silently produces the wrong block. I want every cube type reference to use the shared named cube type definitions, starting with the cave generator. The world must generate exactly as it does now; this is a readability and maintenance fix, not a gameplay change.

The cave generator declares four private ushort constants, CubeTypeStalactite, CubeTypeCalcite, CubeTypeMushroom and CubeTypeMulti, as the literals 162, 165, 166 and 567. It also uses the literal 1 for air in several places. It writes 1 into cache.maCubes when cavePerlin reaches mfCaveDensityStandard. It sets cache.mbHasContent only for cells that are not 1. Its detail passes check whether the cell above is air or solid, and the later carving loop writes 1 into laCubes. None of these literals says what it means. The same habit shows up across the project: 24 and 13 in the creative surface generator, 169 and 168 in Segment, 502 and 170 in the power hub.

I am replacing each literal with the matching member of eCubeTypes rather than adding more private constants per file. Local constants would keep the numbers scattered and could drift apart. With a single named source, a renumbered block changes in one place. The four private constants stay, so the rest of the cave code that refers to them needs no edit. Their initialisers become eCubeTypes.Crystal, eCubeTypes.AlienPlant, eCubeTypes.ArachnidRock and eCubeTypes.HiveSpawn. Those names do not match the local names (Stalactite, Calcite, Mushroom, Multi). That mismatch is a reason to check that each member's value really is 162, 165, 166 and 567 respectively, not to rename anything now. Because the locals are const, the eCubeTypes members must be compile-time ushort constants. If eCubeTypes turns out to be an enum instead, the initialisers would need casts, so I need to confirm how it is declared.

The edge cases are comparison semantics. The air checks compare a ushort against the named member, just as they compared against the literal 1. That holds only if eCubeTypes.Air is 1, which I will confirm. In other files, places that test both 0 and air, such as the cube count in NetworkClientIO, keep the bare 0, since I am not sure what 0 is named. The cube value writes of (ushort) 0 are lighting or values, not types, so they stay numeric. The same substitution has to go through the other generators, Segment, the machines and the bots, so that no raw type IDs remain.

A test should pin down that nothing changes behaviourally. Generating the same segments from a fixed seed before and after should give identical maCubes and maCubeValues arrays and identical mbHasContent flags. A small assertion that each eCubeTypes member used here equals its old literal would catch any mismatch directly.